In the level script that moves the "kate_bath" enable action into the play cutscene, the pattern variable is called interaction2, which says nothing about what it holds. Give it a name that says it is the kate_bath enable action, so the move is easier to follow, with no change in behaviour.

The code first checks whether playCutscene already holds an ActorChangeEnabled with Id "kate_bath". If it does not, it searches playCutscene.ParentContainer for one. If that search finds it, the action is removed from its own parent container and added to playCutscene. The found action is bound through a pattern match to interaction2. That name is generic, and it sits next to the lambda parameter "interaction", which makes the two easy to confuse. I'm renaming it to kateBathEnable, since it is the enable action for the kate_bath actor.

The variable is declared in the inner if condition, which puts it in scope for the enclosing block, and it is used only in the RemoveInteraction and AddInteraction calls, so the rename touches only those lines and the pattern that declares it. The lambda parameter and the conditions stay as they are, so behaviour does not change. This is a readability change, and the renames in the other level scripts follow the same idea. The main check is that it compiles and that kateBathEnable does not clash with another local in that scope. A test would only need to confirm that the action still ends up in playCutscene exactly once.